The Network type's constructor is being reordered to Name, Enabled, DHCPEnabled, IPAddress, IPSubnet, DefaultIPGateway, DNS, MACAddress, and it no longer takes a Description. The database reader that builds Network objects still passes values in the old order, so fields would land in the wrong properties. Each column needs to reach its matching parameter.

Today the reader loop builds each Network from eight values in the old layout. A column goes second as MACAddress, an empty string fills Description, and another column goes last as DHCPEnabled. The other files reshape Network and drop its Description property. The new parameters are Name, Enabled, DHCPEnabled, IPAddress, IPSubnet, DefaultIPGateway, DNS, MACAddress. Left as is, the call would put the MAC value into Enabled, the empty string into DHCPEnabled, and the last column into MACAddress. The call still compiles, because the parameters are untyped, so nothing flags the mix-up.

I keep the same qcg-wrapped column lookups, rearrange them and add one more. A column the reader did not pass before now goes in second as Enabled. The column that used to go last moves up to third as DHCPEnabled. The column that used to go second goes last as MACAddress. The empty string placeholder goes away. The middle four values keep their order: IPAddress, IPSubnet, DefaultIPGateway, DNS. I still need to check that the new constructor actually assigns _MACAddress, and whether it keeps Enabled and DHCPEnabled at all. A test should read networks back from the database and check IPAddress, IPSubnet, DefaultIPGateway, DNS and MACAddress against what was stored.